Several Velrevex pages show broken content. Some pictures point at files that are not there: the home page's friend-link logo and, probably, images on the guestbook, software list and movie pages. The news page's date label seems correct only for short dates, so a story published on 12 April 2024 does not read "2024/4/12". The site should also declare UTF-8, since every page is Chinese text. Every picture these pages reference should load, dates should show in full, and the home tests should check all of this so it cannot regress.

The home test already checks the title, bars, boxes, links and poll. But it asserts the friend-link logo is img/link_sina.gif, a file visitors cannot load. I'll point the seeded link at an image that ships with the site, img/logo.gif, and assert that instead. Changing the seed, or the picture fields it fills, also means the media tests that expected pic16.jpg, photo16.jpg, hero.jpg and zip.gif need to expect the real placeholder. The photo list's row pattern can then key on the item name rather than the picture file. I'll check which other seeded rows name missing files.

Fixing one logo does not stop the next missing file. So I want a general guard: EveryPictureThePagesShowExists opens default.aspx, guestbook.aspx, listChanelSoft.aspx?ID=32 and MovieView.aspx?ID=1. It collects every img src quoted with single or double quotes and requests each under /velrevex/ with a fresh browser, expecting 200. That covers seeded pictures and static page art together. Unquoted src attributes slip past the pattern; that is acceptable for now.

For the date, Label6 on NewsView gives "2024/1/5" for id 1, so a one-digit day works. I'll add id 30, dated 2024/4/12, expecting the full "2024/4/12". The label probably cuts the stored date to a fixed length. The movie page's ">2024/3/1 8<" suggests the same kind of cut. Formatting the date properly beats tuning the length. The admin news test can then assert today's date on a freshly added story. Finally, asserting host.Charset is "utf-8" at the top of the home test pins the encoding the pages are served in. The admin tests' move from channel 29 to 13 probably follows from the reseeded data and needs a look when I rerun them.